The alarm edit dialog has a "テスト" button next to the action combo box. Pressing it runs the configured action straight away, using whatever is currently typed in the dialog, even before the user has finished editing. We no longer want this in-dialog trial run. We want the alarm dialog to offer only what is needed to set up an alarm: choosing the action, its path, and confirming with OK. The action panel should still lay out and tab sensibly without the button, and choosing an action and browsing for its path should work as before.

Today the action panel PnlAct holds CmbAct, BtnTest, TbxActPath and BtnActPath. BtnTest sits at (205, 0), is 60×20, has TabIndex 1 and the caption "テスト". Its Click handler, BtnTest_Click, builds a throwaway AlarmItem.Alarm, fills it through GetEnv from the current control values, and calls Action on it. That means clicking fires the alarm's real action from settings the user may still be editing. That is the behaviour we are dropping.

I could hide or disable the button and keep the handler, but that leaves a control and a code path nobody can reach. So I remove it completely. That covers the field declaration, the handler and its summary comment, the construction in InitializeComponent, the PnlAct.Controls.Add call, and the designer block that sets location, size, tab index, text and the Click hookup. GetEnv stays, since the OK path probably relies on it to copy dialog values into the edited alarm. I still need to search the rest of the class for other references to BtnTest, for example in the code that enables or disables controls when CmbAct changes. Any such reference would break the build once the field is gone.

Removing the button leaves a gap at x 205 in the panel and a hole at tab index 1 after CmbAct's 0. A skipped index is harmless for tab order. I should still check where TbxActPath and BtnActPath sit, to decide whether the gap looks odd. A check should confirm that the dialog opens, that switching CmbAct still shows or hides the path controls correctly, and that tabbing moves from the combo box to the path controls. It should also confirm that OK still saves the chosen action and path, and that nothing in the dialog triggers an action any more.